The project's identifiers carry several misspellings: the execute toolbar handler is `toolStripButtonExcute_Click`, the list-refresh handler is `toolStripButtonLsitUpdate_Click`, a settings dialog has `buttonCrearSettingList_Click`, and column headers use `FNomal` and `EOldNomal`. They make the code harder to search, read and review. The spellings should be fixed to Execute, List, Clear and Normal everywhere they occur, in the forms, designer files and tests. The application should look and behave exactly as it does now, and the test suite should keep passing against the corrected names.

The main form's Execute button is wired to a handler named `toolStripButtonExcute_Click`. The same spelling runs through the designer fields `toolStripButtonExcute`, `toolStripMenuItemExcute` and `toolStripMenuItemExcuteMenu`. Beside it sit `toolStripButtonLsitUpdate_Click`, which is bound to a button whose field is already spelled `toolStripButtonListUpdate`, and the column headers `FNomal` and `EOldNomal`. The file I am editing is a test class. It drives the Execute action again and again through `Ui.Click(form, "toolStripButtonExcute_Click")` in its rename, undo, conflict, log-save and metadata scenarios, so it depends on the misspelled name.

`Ui.Click` takes the handler as a string, so it probably finds the method by reflection. That makes the rename risky. The compiler catches every designer `+= new EventHandler(...)` wiring and every field reference. It does not catch the string literals in the tests, which would only fail at run time when the method lookup finds nothing. So every call site that passes an old name has to move in step with the method rename. In this file that means every "toolStripButtonExcute_Click" literal. Other test files hold "toolStripButtonExcute_Click" and "toolStripButtonLsitUpdate_Click" as well, and one calls `buttonCrearSettingList_Click` on a dialog. All of those need the new spellings.

I could leave the handler names alone and rename only the fields, or add aliases so both spellings work. Either choice keeps the typo alive in the very places people search for, such as the handler list and the test strings. It also leaves the field names and handler names disagreeing, which is the confusion I am trying to remove. A straight rename is cleaner. The names are private and in-project, so no outside caller should depend on them. One exception needs a check: layout or column-position settings, such as `g_option.setColumnsPos`, may persist column or control names in saved settings files. If they key on `FNomal`, `EOldNomal` or the menu item names, renaming would orphan users' saved layouts, so I need to look at how those settings identify columns before settling on the rename.

Designer files need care too. The field declarations, the constructions in `InitializeComponent`, the `Name` string assignments, the menu item collections and the comment headers all have to agree. If a `.resx` holds localized text or images keyed by the old control names, those keys need renaming as well. Otherwise the designer loses the resources without any error. The visible text does not change: the Normal columns keep the text "N" and width 20, and the tooltip stays as it is. Users should see no difference.

Japanese resource strings and message codes such as `Code01` and `Code35` are keys, not typos, and stay untouched. I also want to grep for "Excute", "Lsit", "Crear" and "Nomal" once more across code, designer files, resources and tests, so nothing is left half-renamed.

For testing, the existing suites are the right check. Every scenario that clicks Execute now goes through `toolStripButtonExecute_Click`. If reflection fails to find it, the test fails loudly instead of passing silently. The rename, undo, CSV log, overwrite-confirmation and time-mode cases should behave as before. The first list-update test should still see "b.txt" appear after refresh, and the settings dialog test should still clear the list. Passing runs confirm that the behavior is unchanged and every string reference resolves.